Buying an upgrade in the main menu shop and then pressing Escape loses the purchase. The Back button saves the upgrades, but Escape returns to the top menu without saving them. Leaving a shop page with Escape should keep what was bought, exactly as Back does. Escape from the top menu should still quit.

In Update, an Escape press that gets past the escDelay guard quits if MenState is 0. If MenState is positive or -1, it resets MenState to 0. The shop page in OnGUI has its own Escape check, alongside the Back button, and that check saves the upgrades. The comment there says it sets escDelay so that Update skips the same press. But Update runs before OnGUI in the frame. By the time OnGUI runs, MenState is already 0, the shop branch never runs, and the save never happens. The comment describes an order that does not hold.

Reordering frames is not a real option. The simplest correct fix is to save in Update at the point where it leaves a sub-state, just before MenState becomes 0. I'll call the same save that Back uses, as a SaveUpgrades helper. This also saves when Escape leaves non-shop states such as the level list. An extra save of unchanged values is probably harmless, but it is worth confirming. The quit path at MenState 0 stays untouched. I'll correct the shop comment. A test should buy a tier, press Escape, and check that the upgrade is saved to PlayerPrefs, that MenState is 0, and that no quit was requested.